The config tool's UI tests are fragile when something goes wrong inside a dialog. Today a test registers a handler to fill the next modal dialog and then separately clicks the button that opens it. If filling the dialog throws, the dialog is still left open, Mono's modal loop never ends normally, and the test hangs or fails far from the cause. The self-signed certificate test also leaves its certificate, private key and server settings behind whenever an assertion fails partway. Failures should surface as the real exception, and the certificate test should always clean up.

Right now `Answer` only hooks `Application.Idle`. When a modal form shows up, the handler unhooks itself, calls `fill(dialog)` and then sets `DialogResult.OK`. Each test calls `Answer` and then does the click, or sets the checkbox, that opens the dialog in a separate statement. If `fill` throws, for example because `Get` cannot find a control or the `First(...)` lookup on the certificate list finds no match, the exception is raised inside the idle event while the dialog's modal loop is running. `DialogResult` never gets set, so the dialog stays up. On Mono the exception escapes through the message loop rather than ending `ShowDialog` cleanly, and the test either hangs or reports something unrelated.

I want `Answer` to own the whole exchange: it takes the fill action and the action that opens the dialog. I'll wrap `fill` in a try, and on failure capture the exception with `ExceptionDispatchInfo` and set `DialogResult.Cancel`, so the dialog closes and the modal loop returns on its own. Once `open()` returns, I rethrow the captured failure with its original stack trace. That only works if `Answer` runs `open` itself. With the old two-call shape there would be nowhere to rethrow after the dialog has gone, which is why the signature changes rather than keeping a separate rethrow helper. Throwing from the Idle handler directly is the approach I'm moving away from. Cancel is the right close: the tool treats it as the user backing out, so nothing gets saved in the tool's name.

An edge case: if `open` never shows a modal dialog, the idle handler stays registered, just as it does today. I'm not changing that here. Every call site in this file moves to the new shape, including the delete confirmation with an empty fill and the certificate picker opened by setting `choose.Checked = true`.

The certificate test needs a try/finally. Today the settings reset and the store removal run only when every assertion passes, so a failure leaves a certificate with that thumbprint in LocalMachine\My and its Mono key container behind, and a failure of the server check leaves `Settings.Default` still set to SSL. That SSL setting can leak into other tests. In the finally block I reset `CertificateThumbprint` and `PlayerConnections`, then loop over every match from `Find` instead of indexing `[0]`. That way an early failure, where the certificate is present, and a run where it somehow isn't are both handled without a further exception hiding the first one. The key container is cleared per certificate found.

This ties in with the generator's change, which retries openssl until none of the key's CRT values starts with a zero byte. Otherwise the stored certificate can end up without its private key, and `InitialiseCertificate` would assert false. Before that fix, that failure would have left things behind. The other fixes in this work, the iComply context ownership and the telnet client list copy, are unrelated to this file apart from making the suite stable.

The tests should pin down that each dialog is filled and the saved settings match: the client app names with the blank line dropped, the switching rows after edit and delete, and the certificate thumbprint round-tripping through the picker. A fill failure should now come out as the original exception with a closed dialog instead of a hang.